When one mail account's settings are copied into another, the VIM and Notes accounts lose their type-specific data. The VIM directory and the Notes directory are not carried over. Copying an account should produce a full copy, so that edited or duplicated accounts keep their directories.

GTMailVIM and GTMailNotes both derive from GTMail and already override the equality check, comparing VimDir and NotesDir after casting the other account to their own type. They also override FromXml. The base class has an Assign method that can be overridden, but neither subclass overrides it. Copying therefore probably only transfers the base fields, and the directory field keeps whatever value it had before. So a copy compares unequal to its source, and the directory does not survive editing or duplicating an account.

I'll override Assign in each class. Each override calls base.Assign first, then casts the argument the same way the equality methods do and copies the single directory field. This matches the existing style. Other GTMail subclasses with their own fields probably need the same treatment and are worth checking. A test should assign one configured account to a fresh one of the same type and check that the directory matches and that the two accounts compare equal.